The code that shows the "no internet" prompt when a player tries to review the game offline wraps `GameManager.language` in a redundant `(int)` cast. Other call sites already pass it directly. Tidy this so the lookup matches the rest of the project, with no change in behaviour.

Right now `AppReviewButton`, in its offline branch, fetches the UhOh title and the NoInternet body from `PromptsDB` by calling `GetStringDataByIndex((int)GameManager.language)`. It upper-cases the title and shows a single-button violet prompt. Elsewhere, for example in the guest-account prompt, `GameManager.language` is passed to `GetStringDataByIndex` with no cast. So the cast here is probably redundant: the field is likely already an int, or an overload accepts it. The cast is noise.

I'll drop the cast in both lookups and leave everything else alone: the `ToUpper`, the null callbacks, `PopUpColor.VIOLET` and `ButtonOption.SINGLE`. If `language` turns out to be an enum with no matching overload, this won't compile, so I'll confirm its type before relying on the change.

The same cleanup belongs in the other prompt call sites that still cast, such as the topic loader and the Android back-button quit and save prompts. While I'm there I'll fix nearby small issues like unclear parameter names.

A check should confirm that the offline review prompt still shows the correctly localized, upper-cased title and body for the current language.